Exceptions in the NotificationHub plugin, and in the other exception factories across the solution, are supposed to carry an InvariantMessage whenever the resource culture is not invariant, so that logs and diagnostics get the untranslated text. In practice, InvariantMessage tends to come back in the same localized language as Message. The invariant text should be the neutral-resource string whatever the current UI culture is. That keeps logs readable and consistent across deployments in different languages.

In each factory method the code checks PelneRexExceptions.NotificationHub.Culture with IsInvariantUICulture. When the culture is not invariant, it sets InvariantMessage from ResourceManager.GetString with only a key, such as "AzureNotificationTemplateIsNotOfTheCorrectType" or "FailedToCreateANewBroadcastChannelObject". The single-argument overload resolves against the current UI culture, so under a localized thread it probably returns the translated text. The "invariant" message then just duplicates the localized one. The fix is to pass CultureInfo.InvariantCulture explicitly, which makes the ResourceManager fall back to the neutral resources. I keep the surrounding guard and the keys as they are, because those keys already mirror the resource property names.

I could instead temporarily swap the resource class's Culture property, but that touches shared state and is not thread-safe. The two-argument GetString is a local, minimal change. The same one-argument pattern shows up in ChannelTemplates, FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik and DocumentDB, so every occurrence needs the same edit. A solution-wide search for single-argument GetString calls on these ResourceManagers should catch any left over. Some nearby comments describe the lookup as by key alone or as relying on default culture fallback; those are now stale and should be reworded. A test should set CurrentUICulture to a non-invariant culture with a satellite translation, create each exception, and check that InvariantMessage equals the neutral resource string and differs from Message.